The data-access code is full of casts that do nothing. Arguments get wrapped in (Object) before they are handed to VELRIVEXUtils.UtilsDB.GetParameter. Commands that are already DbCommand get cast to DbCommand again. GetDataTable results get cast to DataTable. Some values go into a temporary variable only to be returned on the next line. This noise makes the parameter-building code harder to read and review, and it hides the casts that actually matter. Please tidy these call sites so they read plainly. No stored procedure, parameter name, type or value may change in the process.

In the method that calls GetListaCartasPorEmitir, every argument is cast with (Object) before it goes to VELRIVEXUtils.UtilsDB.GetParameter. That covers NTicket, Ncarta, DataInicio, DataFim, IDDI, NumDoc and NomeEntidade. The method that calls GetEntidadesHistoricoImpressaoCartas does the same for NomeEntidade. In that same method Ncarta is already passed without a cast. The code also compares NomeEntidade and Ncarta against DBNull.Value, so these inputs are probably declared as object already. In that case the cast is a no-op. If some of them are value types, the conversion to the object parameter still happens implicitly, so the cast adds nothing either way.

The need here is readability, not a bug. The same habit appears across the data layer. WFlow casts myCmd to System.Data.Common.DbCommand when it is already declared as one. Aplicacao casts the result of GetDataTable to DataTable and casts its SqlCommand back up to DbCommand, which is an implicit upcast. Two other DAO methods store a result in a local only to return it on the next line. I want one consistent pass that removes this noise, so that the casts that actually do something, such as the (DbConnection) on the session object or the (SqlCommand) downcast, stand out.

Dropping a cast is only harmless if overload resolution picks the same method afterwards. That is the one real risk, so I need to check the overloads of GetParameter. If there is a three-argument overload whose third parameter is more specific than object, for example string, then NumDoc or NomeEntidade could bind to it once the cast is gone and behave differently. The four-argument form with ParameterDirection is used elsewhere, and it has a different arity, so it does not compete here. If only an object-typed three-argument overload exists, the compiled calls stay the same. A null value binds the same way with or without the cast to object, and DBNull.Value also passes through the object parameter unchanged.

In this file the edit is limited to the argument casts. The parameter names, DbType values and procedure names stay exactly as they are. That includes the comment noting that IDDI goes to the procedure as @TipoDoc. The guards that skip a parameter when its value is DBNull.Value stay in place, and the try/finally around opening the session connection stays as it is. The other files get the matching cleanup. Any remaining call sites in the project that follow the same pattern still need a look so the style ends up uniform.

Since behaviour should not change, a test should pin down the commands that get built. For GetListaCartasPorEmitir it should check that all seven parameters are present with the same names, DbTypes and values. It should also check that DBNull inputs to the history query still leave the optional parameters off the command. Running a couple of existing screens that use these lists, with both filled and empty filters, would confirm the stored procedures still receive what they did before.